The ModMenu test sets up its flight in an order that doesn't match what it checks. It waits for the map to load before opening the menu, then only runs a fixed batch of frames after engaging the autopilot, so the route rows may be read before the map has caught up. Reorder it so it waits for map readiness right before reading the menu. Also fix the garbled FlyTo summary and make the minimap comment state the expected geometry.

Right now ModMenu starts the flight with the other AI craft, polls FramesUntil for MapImage.Chunks to become non-empty, presses Home, clicks "Bravo Airfield 36", then presses Home again, engages the autopilot and runs "frames" before calling "show menu". The chunk wait comes before anything that matters for the assertions. After the autopilot is engaged, which is probably what changes the route and planning rows, the test only gets a fixed "frames" step. I'll fold "frames" and "key Home" into the Flight call so setup is one step. Then I'll click, press Home and engage the autopilot, and only then wait with FramesUntil on MapImage.Chunks.Count > 0, with the same 1000 frame limit, immediately before reading the menu. Waiting on a real condition is better than a fixed frame count, because it moves with however long the map actually takes. The assertions on the "Route: …, next Top of descent" and "Planned: cruise 800 m at 90 m/s…" rows stay the same. They still need to hold once the wait comes last, and I should check that.

While I'm in this file I'll fix two comments. FlyTo's summary says "90 m/s height above the profile", which runs two ideas together and never explains the right and above parameters, or that the method runs a frame. The minimap comment only says "top right". I'll spell out that it is a 260 px square, 16 px in from the edges of the 1920 x 1080 screen, so the expected label position at 1785,258 is easier to check.